The test device models a network server as a host that holds a dictionary of named shares. That makes it awkward to describe a single share with its own host, local folder and user. I want the test device to model network shares as flat, individually registered entries. That way tests can set up a share on a fake host in one step, and the fake matches how the plugin reports shares.

Right now the test helper that fakes a NAS creates a Device.SubnetServer named "nas" with User "guest". It then fills its Shares dictionary with "films" pointing at the local temp folder and adds the server to TestWorld.Device.SubnetServers. Any lookup the fake device does has to go through the server and then into its share map. The Folder the test registers in Settings.Folders (host "nas", path \\nas\films, user "guest") is the thing that actually gets resolved.

I'm replacing that two-level structure with a flat NetworkShares collection of Device.DevicePlugin.NetworkShare entries. Each entry carries Host, Name, LocalFolder and UserName. That is probably closer to what the real plugin interface exposes. The fake device's resolution code has to change to match on host and share name. Any other tests that still build SubnetServer entries need converting too. A test should pin down that a folder on \\nas\films lists the files created in the local "nas" directory, and that the guest user is carried through.